Serializing a date-time value to its byte form throws an InvalidOperationException when one of the wildcard-capable fields (year, month, day of month, hour, minute, second) has no value set and falls into the default branch of its switch. Partially specified date-times should serialize cleanly, with missing fields encoded as "not specified" rather than crashing. Separately, an explicitly set deviation value is ignored today: the default branch always writes the "not specified" deviation bytes. A set deviation should be written out so the encoded value round-trips correctly.

The serializer switches on each wildcard field and, in the default branch, reads `.Value` directly: `YearWild.Value`, `MonthWild.Value`, `DayOfMonthWild.Value`, `HourWild.Value`, `MinuteWild.Value`, `SecondWild.Value`. When the nullable is empty, that throws. For the deviation field, the default branch hard-codes 0x80/0x00 and never looks at `deviationWild`, so a real deviation is dropped.

For the byte-sized fields I'll guard each `.Value` with a null check and fall back to `NOT_SPECIFIED_DAY_OF_WEEK`, the same constant the explicit "not specified" cases in these switches already use. The constant's name is odd for month or hour, but reusing it keeps the output consistent with the existing branches rather than inventing a new marker. For the year I'll use `YearWild ?? 0xFFFF` and keep the `BitConverter.GetBytes` split into high and low bytes, which yields 0xFF/0xFF. That probably matches the two-byte not-specified year, but I should confirm the year's explicit not-specified case produces the same bytes. I could instead have thrown a clearer exception, but the goal is tolerant serialization of partial values.

For deviation I'll take the same route as the year: when `deviationWild.HasValue`, call `BitConverter.GetBytes` and take index 1 as the high byte and index 0 as the low byte. Otherwise keep 0x80/0x00. This assumes a little-endian host and a 16-bit-or-wider value where only the low two bytes matter. If the underlying type is an int, negative deviations still come out right in two's-complement low bytes. I should check what type `deviationWild` is and whether its range fits in 16 bits.

Tests should pin down a few cases. A date-time with each wildcard field null serializes without throwing and emits the not-specified bytes. A set year round-trips its high and low bytes. A set deviation, including a negative one, produces the expected two bytes. A null deviation still gives 0x80/0x00.